The RDF class identities for core and email classes are built on a placeholder schema base that does not match the project's real schema namespace, which the entity taggers also need to use. Both should agree, so tagged entities and RDF classes refer to the same class identities.

Today this code builds every class identity by appending the class name to one of two private static readonly bases. CoreSchemaUri serves the core classes. EmailSchemaUri serves Message, Conversation, Attachment and the Participant variants. Both bases point at a placeholder host. The FSM taggers build tags such as the Organization and Topic prefixes on their own base, and that base is also being moved to the project's real schema host. So the identities an RDF triple carries and the tags a tagger emits have to share one exact string, or matches silently fail. I'll change both bases to the real namespace. I'll keep the year and the Class segment, and I'll keep the trailing slash the doc comment insists on. The Core/Email split stays, so a shared name still gives two distinct identities.

Sharing one constant across the tagger assembly and this one is tempting. But the value here is private, and the taggers embed the full prefix with a dbpedia suffix in verbatim strings, so aligning the text is the smaller step. Triples already stored under the old base probably won't match anymore, and that still needs a look. A test should pin the exact Core base together with a class name, and confirm it equals the tagger's Organization and Person tag prefixes.